When SqlDatabase.Create is asked for a name that already exists as a database on the server, with its files somewhere other than the given data path, it should pick the next free name (such as "(1)") rather than fail or collide. Today this case is not covered by a test.

Create already cleans the requested name: "Åkers Bygg & Co. " plus the suffix becomes "AkersByggCo" plus the suffix. It also rejects an empty database name or an empty server name with Swedish messages. The open question is how it decides that a name is taken. If it only looks for files in the data path, a database that the server already knows under that name, with files elsewhere, is missed. The CREATE then fails. The check that counts is probably the server's own list of databases. I still need to read the current Create code to be sure.

I'll pin this down in CreateCleansTheNameAndRequiresNames. The test creates a database named myName through master with TestSqlServer.Run. It then expects Create to return myName followed by "(1)". The data path stays as it is, so no file clash can explain the result. I'll keep the empty-name checks after this step. I also need to confirm that the test cleanup drops both myName and the "(1)" database, so later runs start clean.